The selection dialog misbehaves in two ways. When a stock row's extra columns (unit, order, variant and tracking flags, and so on) cannot be read, the error is swallowed and the dialog still returns OK with a partly filled row. Shelf selection lists shelves from every warehouse, not just the current one. I want read failures reported with the dialog left open, and shelves limited to the given warehouse.

In the stok case of the OK handler, columns 3 to 9 are cast one after another inside a try with an empty catch. Any null or wrong column type stops the run partway. The fields set before the failing cast keep their new values and the rest keep their old ones. The code then falls through to DialogResult = OK, so the caller gets a half-read row without knowing it. I'll catch the exception, show it through clsError.Error(this, ex), and return before DialogResult is set, so the dialog stays open. The same fix applies to the matching dialog in the other form, and I'll rewrite both comments so they describe the new behaviour.

For shelves, the base filter stib is " tip=0 " for stok and " 1=1 " for everything else, so raf gets no warehouse condition at all. I'll make stib for raf " INVENNR=" plus depoId. Every later filter starts with " and", so extending the existing base condition is cleaner than adding a separate clause, and the raf branch that builds its query probably picks it up. The raf query in the other form has no warehouse condition either, since its stok test is always false inside the raf branch. A test should open the shelf dialog, search with an empty string and assert exactly one row, the warehouse's own shelf, and then check that the "A-" search still narrows to one row.